Two glitches show up in the LED settings window. When wave mode is switched off while the LEDs are disabled, the colour controls come back enabled and in their normal colours, though they should stay greyed out. And when the window opens, the brightness percentage label does not match the slider. The starting brightness also sits below the slider's allowed range.

WaveMode_Unchecked always sets ColorGrid.IsEnabled to true and restores the default slider background, brightness range brush and text brush. It ignores whether LED_Enable is off, so disabled LEDs end up with active-looking colour controls. I'll do that restoration only when LED_Enable is true. Wave_Mode is still set from the checkbox in either case. The path that turns the LEDs back on probably restores the controls itself, and I still need to check that it handles the wave-mode-off case.

At load, the code writes _brightness straight to BrighnessSlider.HigherValue. That bypasses CurrentBrightness, which is probably what updates the percentage label, so the label starts stale. Going through CurrentBrightness keeps the slider and label in step. The default of 50 is also below _min of 60, so the slider can't show it. I'll start _brightness at (byte)_min instead of picking another literal. This is fine in an instance initializer because _min is static and already set. A test should open the window with the LEDs disabled, toggle wave mode on and off, and check ColorGrid stays disabled. It should also check that the initial label matches the slider's starting value.